The credential and licensing code depends on the regex source generator for its validation patterns, which ties the build to compilers and targets that support it. Validation should keep working identically on a toolchain without the generator, with no change to which account ids or hashes are accepted.

In ProductCredentialBootstrapStore, AccountIdRegex and Sha256Regex are partial methods marked with GeneratedRegex, so the class has to be partial and the build needs the source generator to fill them in. The same pattern appears in RootRecoveryApprovalProtocol and ProfessionalLicenseSchema, so those files need the same treatment. My plan is to keep each method's name and signature and back it with a private static readonly Regex built once from the identical pattern and CultureInvariant option. That way no call site changes. Building a new Regex on every call would also work, but it rebuilds the pattern each time, and a cached field avoids that.

The partial modifier on the classes can probably stay. I still need to check whether other partial members depend on it. The patterns must stay character-for-character the same. For example, the account id pattern is ^[a-z0-9][a-z0-9-]{2,63}$ and the hash is exactly 64 hex digits in either case. Tests should check the boundaries: account ids of length 2, 3, 64 and 65, a leading hyphen, uppercase input, and hash strings of 63, 64 and 65 characters.